The wind warning icon doesn't follow the wind warning messages the server sends through the SmartFox event handler. It should show the sprite for the warning level from those messages. It should also stay hidden for simulator players and crew members, using the same mode flags the rest of the game now reads.

WindWarning listens to BeaufortUpdater.onValue and reads its level "l" from BeaufortUpdater.beaufortValues. Its hide check uses GameStateManager.isFlightSimulator and isCrewMode. Other classes are moving to TSfsManager handlers and GameManager state, such as GameManager.playFromSimulator and isCrewMember. So this icon is probably tied to a source the server-driven wind warning no longer feeds. I plan to give TSfsManager a windwarning handler that stores the last message in a static WindWarningData and raises OnWindWarning. This works like the weather report, so a late reader still finds the last level. I'm not pushing the level as an event argument, because SetValue keeps its null guard and can still be called with no message received.

The subscription stays in the setup code before the object may be deactivated, so OnDestroy's unsubscribe still matches. SetValue still ignores a null message. A level at or past levelSprites.Length keeps the previous sprite but still shows the image. A test should cover three things: the matching sprite appears after a message, nothing happens when the data is null, and the object is hidden when playFromSimulator or isCrewMember is true. The "windwarning" command routing still needs a look.